Two places in this unit's collision and chain-reaction code spawn the RensaArea object and, when particles are enabled and the frame rate is above 10, the RensaFlame effect. Each time, the spawned object is cast to GameObject and stored in a local variable that is never read. These dead locals clutter the code and raise unused-variable warnings. The code should be cleaned up so it spawns exactly the same objects under the same conditions, with no unused locals left.

In the collision handler, `go` and `go2` are declared near the top as `default(GameObject)`. Later, in the branch that scales RensaArea, they take the casted results of `UnityEngine.Object.Instantiate` for RensaArea and, only when `GG.ggParticleFlag && GG.fps > 10`, for RensaFlame. Neither variable is used after that. The second site, further down (probably RensaMain or a similar chain routine), declares `GameObject go` and an unassigned `GameObject go2` inline and follows the same pattern. In both places only the side effect of instantiation matters. The scale changes around the calls act on the RensaArea prefab's transform, not on the returned clones, so the results are never needed.

I will call `Instantiate` as a plain statement and drop the cast, the assignments and the declarations. Another option is to keep the variables and add a discard, but that keeps a pointless cast and gives no benefit. Removing the cast also removes a possible InvalidCastException if the prefab fields ever hold a non-GameObject type. Since nothing reads the result, there is no reason to cast it. Before I remove the top-level `go`/`go2` declarations, I need to check that no other branch of that long handler uses them. From the code I have, only the RensaArea spawn block uses them. The `float a;` declaration stays because it is still used for `v4.x`.

Behaviour should be unchanged. The same prefabs spawn at the same position and rotation, the RensaFlame guard is identical, and the prefab-scale restore that follows still runs. A check should confirm that a chain trigger still produces one RensaArea instance, and that it produces one RensaFlame only when the particle flag is on and fps is above 10.